MainManager subscribes to the AdmobAdAgent banner events every time StartGame runs and never unsubscribes. After the manager is destroyed, for example on a scene reload, the static events still point at the dead instance. Those handlers should be cleaned up when the manager goes away.

Right now StartGame adds OnBannerShow, OnBannerReceived and OnAdFailed to AdmobAdAgent.OnAdShown, OnReceiveAd and OnFailedToReceiveAd, and nothing removes them. The comment there even says so. The events are accessed through the type, so they are probably static and outlive any one MainManager. When the object is destroyed, the delegates keep a reference to the destroyed component. The next ad callback would then run handlers on a dead object, and each new scene load adds another set. The cleanest fix is to unsubscribe in OnDestroy, which Unity calls when the component is torn down. OnDisable would pair badly with a subscription made in StartGame rather than OnEnable.

Removing a handler that was never added is harmless in C#. So OnDestroy works even if StartGame never ran. If StartGame runs more than once on the same instance, it still stacks duplicate subscriptions. A single round of -= removes only one copy each, and fixing that is separate work. I'm updating the comment in StartGame to point at OnDestroy. A test should load the scene, destroy the manager, fire the ad events, and check that no handler on the old instance runs.